Pressing the Android back key (escape in the test host) does nothing useful today. A screen or dialog that registers a back handler should have that handler run when the key is pressed. When no handler is registered, the key should return to the previous scene, so a player who goes from City to GachaTop lands back in City.

The test sets up a Globals object with ServerWebAccessMain and an ErrorDialog whose m_windowObj is a GenericWindow, then runs a frame. That suggests the back-key handling lives in one of those always-present global objects, or that the handling checks whether an error dialog is showing before it acts. Where the key is actually polled still needs a look. I want QuitManager.RegisterBackDelegate to store a single callback. On each frame, if escape is down and a delegate is set, that delegate runs. If no delegate is set, I call the scene manager's back navigation.

Scene loading has to clear the stored delegate, so a handler left over from City cannot eat the back press in GachaTop. SceneManager also has to stack the scene being left, so that going back knows where to return. The first half of the test pins down that a registered delegate runs after one frame. The second half pins down that after City then GachaTop, an escape press brings GetCurrentSceneName back to "City". That only works if the stale delegate from earlier has been dropped by the scene loads.